In the 2048 board class, the private field that holds the slot chosen for the newly spawned tile has a one-letter name, `m`. It is used in the spawning routine and in the move-comparison code, and when reading those sections it is hard to tell what it stands for. The field should get a descriptive name so the spawn-and-report logic reads clearly. Game behaviour must not change.

The class keeps a list `index` of empty cells, and the field `m` starts at -1. `NewNum` returns early when `index.Count` is 0. Otherwise it sets `m` to `random.Next(0, index.Count)` and writes a 2 or a 4 into `board` at `index[m]`. After a move, the comparison loop calls `NewNum` once the board differs from `tempBoard`. If `m != -1` it reports the new tile's value and location through `num` and `loc`. If not, it reports -1 and `Index(-1,-1)`. Then it resets `m` to -1. So `m` is both the selected position in the empty-cell list and a sentinel meaning "nothing spawned". The name hides both meanings, and it clashes with the loop variables `i` and `j` that sit around it.

I'm renaming it to `newNumIndex`, which ties it to `NewNum` and says it is an index into `index`. I'm keeping the -1 sentinel and the reset after reporting, not switching to a nullable or a return value, because this is meant to be a rename with no behaviour change. Every read and write has to move over together. That covers the initializer, the assignment in `NewNum`, both board writes, the sentinel check, the two lookups that build `num` and `loc`, and the reset. The field is private, so other classes shouldn't be affected, but a quick search for any leftover `m` inside this class is still worth doing.

Any test should pin down that behaviour is unchanged. A move that changes the board should report a 2 or a 4 at a cell that was empty before. A move that changes the board while it is full should report -1 and location (-1,-1).